On the settings page, having no server entry selected breaks several actions. This happens when the active service is not in the stored list, or when the selection is cleared. Coming back from the server list throws instead of picking an entry. Testing the connection or sending the current location then fails inside an async handler, which can take the app down and leaves the buttons disabled. With no server selected, the page should recover: returning from the list selects an entry, and the test and the location send report failure and re-enable their buttons. Separately, the deferred-updates toggle does not refresh with the other location settings.

The view model assumes a server entry is always selected, but the code itself says otherwise. When the active entry is missing from the stored list, CurrentWebApi ends up null. TestConnection then reads _webApiEntity.URL directly. The location send passes _webApiEntity to SendLocationCoordinates whenever a position exists. The handler for returning from the server list reads CurrentWebApi.EvlaTecId before clearing the list. All three dereference a missing selection. TestConnection is async void, and the others probably run the same way, so the exception escapes to the main thread instead of reaching any alert. The enabled flags that all three actions switch off together probably never come back on.

I'll fix each use where it happens rather than try to force a selection to always exist. An empty list is a real state: the return handler already says an empty list gives null. For the return from the list, I'll capture the ID as int? through CurrentWebApi?.EvlaTecId. A null ID matches nothing, so the existing fallback to LastOrDefault picks the last entry, which is likely the newest one. That is the sensible choice after a user adds a server while none was selected. In TestConnection I'll take _webApiEntity?.URL and let a null URL flow into the check, which should report the server as unreachable. I still need to confirm that the check accepts a null Uri without throwing. For the location send, I'll only contact the service when both the position and the entry are present. Otherwise the default OperationResult is kept, so the existing failure alert appears. I'll update the nearby comments so they no longer say a null entry makes TestConnection fail.

While I'm in the property refresh block, I'll fix a gap there. It raises change notifications for the background, pause, significant-change and deferral distance and time settings, but not for DeferLocationUpdates. The bound toggle probably shows a stale value until something else refreshes it. I'll add that notification.

A test should go through the page factory and the service accessor, with platform services that run inline and a synchronization context that catches whatever an async void method throws. It should return from the server-list page with one newly added entry while none is selected, and assert that CurrentWebApi becomes that entry's URL. Then it should clear CurrentWebApi, run the test-connection command, and wait until the connection-test button is enabled again with no captured error. Finally it should set a geolocator position, run the send command, and wait the same way on the send button. Cleanup should delete the added entry from the database.